In the team selection player info panel, if the card is told to be hidden before its icon has finished loading, the request is silently lost. Once loading completes, the card shows anyway. The hide request should be remembered so the card stays hidden after load. Setting a new card should clear that hidden state.

Today SetCardHide only acts when m_card_icon is non-null. The comment says that before the icon loads, hiding is skipped. The load callback sets up a delegate that activates the icon's gameObject, and always calls OnSetCard. So a hide issued while the icon is still loading is dropped, and the card appears as soon as it arrives. The cause is that no state is kept: the hide call is fire-and-forget against an object that may not exist yet.

I'll add a boolean m_card_hidden. SetCardHide writes it before the null check, and the load callback checks it to call SetCardHide(true) instead of OnSetCard. SetCard resets it to false, because assigning a card means the caller wants it shown. Queueing a deferred action would be heavier than one flag. A test should hide the card before the icon loads and check it stays hidden afterwards. It should also check that a later SetCard shows it, and that SetCardHide(false) before load lets OnSetCard run normally.